When the health debuff component re-captures its baseline maximum health, it reads the current maximum, which may already be scaled by its own multiplier. The next refresh then applies the multiplier a second time, so maximum health compounds. The baseline should stay the unscaled value.

Today the re-capture path calls CacheReferences, sets baselineMaxHealth to health.MaxHealth, then calls RefreshFromController. The refresh computes baselineMaxHealth times healthState.MaxHealthMultiplier and pushes that through ConfigureHealth without resetting current health. If a multiplier other than 1 is already in effect, health.MaxHealth is the scaled value. The baseline absorbs that scaling, and the multiplier lands again on top. Every re-capture while a debuff is active drifts the maximum further.

I'll remember the multiplier I last applied, starting at 1, and set it right after ConfigureHealth. When re-capturing, I divide the current maximum by it. That recovers the unscaled baseline without needing to know who else touched health. One edge case: if the applied multiplier is zero or less, division is meaningless, so I keep the existing baseline. A test should apply a multiplier, re-capture, and assert the maximum is not compounded.